In the Excel export, a counter with no value (for example the 45° elbow count at the inlet, column 114) does not come out as an empty value cell followed by its unit. The unit should sit in the unit column next to a blank value cell, so the sheet's columns stay aligned.

Aufbereiten_EXCELAusgabe takes a "Wert Einheit" string. It writes the part before the first space into Spalte and the rest into Spalte + 1. An empty counter arrives as " Stück". Because the string is fully trimmed first, the leading space is lost, InStr finds no space, and the split branch is skipped. So the unit probably ends up in the value cell, or the unit cell stays empty. That misaligns the row.

I will trim only the right side. That keeps the leading space, so pos becomes 1, Mid(…, 1, 0) gives an empty value cell, and the rest lands in Spalte + 1. Trailing blanks are still removed, and a string that is all blanks still has no space. The catch is that any entry with stray leading spaces before a real value would now also get an empty value cell. The callers' formatting still needs a look for that. The test takes the Ventile(1) row, checks index 113 is empty and index 114 is DRUCKDIALOG(52), and reuses the split cells for the existing column-123 check.